In the result screen, the coin-reward constant GET_EXCOIN_COUNT also controls two unrelated things. It sets the frame count of the level-up face and message sprite animations. It is also the tens multiplier used to turn an item object's name like "item_12" into an index. Changing the coin count would silently break both. These two behaviours should stop depending on that constant.

Right now the level-up display calls Util.PlaySpriteAnim1Shot on m_spriteLvUpFace and m_spriteLvUpMess with GET_EXCOIN_COUNT as the frame count. The item-name handler reads the last two characters of item.name and multiplies the second-to-last digit by GET_EXCOIN_COUNT. Its comment even admits the multiplier "happens to be" GET_EXCOIN_COUNT, which is 10. Neither use has anything to do with coins. The level-up animation is tied to how many sprite frames exist. The index parse is plain decimal place value. If someone tunes the coin count, the animation would play the wrong number of frames and the m_getTreasure lookup would index the wrong entry or go out of range.

I'll write the literal 10 at both call sites and in the parse, and trim the comment so it only explains the place-value arithmetic. I could add two new named constants instead, but the decimal base needs no name, and the frame count is used only at these two call sites. What matters is cutting the false link. The values stay at 10, so behaviour doesn't change now. A test should confirm that "item_12" still resolves to index 12 and that both level-up animations run 10 frames. The coin-related uses of GET_EXCOIN_COUNT elsewhere stay as they are.